The supplier payables check in Finance loads its rows through old data-access calls. It reads a 统计应付金额 column to get the starting balance, and its detail view runs an outdated per-supplier query. The check should run on the shared supplier list and compare each supplier's 应付额 against its opening payable and payment records. The detail view should show that supplier's payables. Then the listed mismatches are meaningful again and agree with the ticket-based check.

Right now the form fills _dt_供应商应付 from Parameters.db_YingSF.GetAll(). For every row it passes 供应商ID, 应付额 and 统计应付金额 to Common.CheckData.Check_应付_By付款记录. On a false return it calls Add_异常应付 with the ref value deci_差值. The detail lookup calls db_YingSF_rec().Q_By供应商ID. The sibling ticket-based check is moving to CheckData.Get_所有供应商() and reads 应付额 and an opening-balance column from those rows. So I'm switching this form to the same source. Sharing one supplier query keeps the two checks in agreement. A separate GetAll path in this form would let them drift apart again.

The third argument of Check_应付_By付款记录 should be the opening payable, 期初应付额, not a precomputed statistic. Otherwise the check compares a number with itself and misses real differences. I need to confirm that Get_所有供应商 returns 供应商ID, 应付额 and 期初应付额 under exactly those names. The ticket form reads 期初欠款额, so a DBNull value would throw in Convert.ToDecimal, and a mismatched column name would throw in the row indexer. The null guard stays, so a failed load still returns early. The detail view uses the db_YingSF_rec per-supplier payables query in place of Q_By供应商ID. A test should pin down that a supplier whose payments plus opening balance match 应付额 is not listed, and that a mismatch is listed with the computed value.